The user event dialog hardcodes the gas-mixing "stop mixing" action as the starting type for every new true or false action. As a result, the general WPF layer depends on a gas-mixing namespace, and an application that has no gas mixing still gets that action by default. New actions should instead start from whatever default the node editing infrastructure defines. That way an application can pick its own starting action, and the dialog no longer needs any gas-mixing code.

Today the Add True Action and Add False Action click handlers build a TypedOption<UserAction> from typeof(StopMixingAction). That is the only reason the dialog imports Cyvira.Core.Actions.GasMixing. It ties a generic dialog to one domain, and it ignores the node manager, which already decides which action types are offered. The NodeManager exposes a virtual DefaultActionType. Its base value is SetpointAction, and subclasses can override it. I'll have both handlers read manager.NodeManager.DefaultActionType at click time, rather than capturing it once, so any override applies. The comment above the handlers needs updating to say a new action starts as the default action type, and then the GasMixing using can go. The Cyvira.Core.Actions using stays because UserAction still comes from it.

While I'm here, the TriggerMode items call a bare Named helper. Other code, such as the group condition node, calls ObjectUtil.Named explicitly. I'll qualify these calls the same way, since the unqualified helper probably no longer resolves once the related refactor lands. That is worth confirming when I build.

Edge cases are limited. If an application overrides DefaultActionType with a type the action node can't build, the failure appears on click. That is a contract problem for the override, not for this dialog. The behaviour for existing actions, the condition node and the other buttons is unchanged.

A test should pin down two things. Clicking each add button on a default NodeManager creates a SetpointAction node. With a subclass that overrides DefaultActionType, the new node uses the overridden type. It's also worth checking that the TriggerMode combo still lists "Always" and "Condition Changes Only" and selects the event's current mode.